When the saved data has a null entry in the custom-discipline list, looking up a code under the "Eigene Disziplin" federation throws a null reference instead of skipping the entry. Custom-discipline lookups should ignore missing records, so that one empty entry does not crash discipline resolution.

When the federation combo box resolves to "Eigene Disziplin", the profile lookup calls FirstOrDefault on data.CustomDisciplines and reads x.Code directly. If the list holds a null element, for example from a loaded file with an empty slot, the lambda dereferences null and the lookup throws. It should skip that entry and keep searching. The fix is a plain `x != null` guard before the code comparison. Filtering nulls out of the list at load time would also work, but that touches persistence, and I'd rather make each reader tolerant.

Several other places iterate the same list and dereference items: the duplicate-code check in the editor, the next-number scan that matches trailing digits with a regex, and the code-exists check that normalizes codes. I'll guard those the same way. A test should put a null record ahead of a valid one and check that the valid code still resolves to a profile and that an unknown code returns null without throwing.